The project's references are inconsistent. Some places spell out the TIO namespace and others rely on using directives, and at least one dialogue check compares against an enum name that is not current. The wanted outcome is a codebase whose references resolve consistently against the current type names, so that it builds cleanly and save loading keeps working.

In LastDungeonStats' load path, the killed-character lists and the Character field are all resolved through RealmSimManager.Instance.FindCharacter, with an id spelled as the fully qualified TIO.ShortGuid. An empty string still adds null or leaves Character unchanged. A non-empty id may still fail to resolve. Other files in the same sweep drop the TIO prefix in the same way, for example for ScriptedSceneUiPanel and BaseClass. One file trims its using directives down to ES2, System.Collections.Generic, TIO, TIO.Quests, UnityEngine and static EventManager. So I'm making the references uniform. A separately named ShortGuid type could be picked up by the short name, so I need to confirm that the short name resolves to the same ShortGuid, or the saved id format could change.

The behaviour here should not change. The same reader order and the same empty-string handling stay in place, and only the type spelling differs. A test should load a save with empty, valid and unknown ids. It should check that the lists keep null entries in the same positions and that Character survives an empty id.